Cartographic labels and symbols that are stored in a base's GML as PrezentacjaGraficzna objects are currently ignored. Only default label positions, computed from the geometry, are available. When a file already has a saved label for an object, with its text, point and rotation angle, that saved label should be readable for that object's gml:id. The map should then be able to show, and move, the label the data actually contains.

Today `ObiektKartograficzny.Z` can parse a single PrezentacjaGraficzna element, and `KandydatEtykiety` already has a nullable `EtykietaKartograficzna` slot meaning "saved label, or default position". Nothing gathers these presentation elements from a loaded document and links them to the objects they depict, so callers can only pass null. I'll add a small `KartografiaBazy` holding an ordinal dictionary from `ObiektPrzedstawiany` id to the list of presentation objects, because one object may have several presentations. Its `Etykiety(gmlId)` flattens all their labels and returns an empty list for unknown ids. A static `KatalogPrezentacji.Wczytaj(XDocument, OpisSchematu)` scans descendants in the base's own namespace (`opis.PrzestrzenNazw`). It skips elements with a missing or empty referenced id and returns null when nothing usable is found, so callers can cheaply tell "no cartography" apart from "cartography present". Building this separately from the object graph keeps `CzytnikGml` untouched. It works from the `Dokument` and `Opis` each loaded base already exposes.

The existing map-catalog test should gain a PrezentacjaGraficzna in the egb namespace pointing at D1. Its label has text 123/4, point (1, 1) and angle 0.5. The test should assert that exactly one saved label comes back for D1 with those values. That check replaces the trivial `KandydatEtykiety` identity assertion. Whether the href's leading '#' is stripped into `ObiektPrzedstawiany` is handled in `Z`, and the test lookup by "D1" pins that down.